The language dropdown's rows stop showing each language's support level once those rows are built from a layout and not from a prefab. A layout-built row has no typed row view, so the handler never fills the support-level text. Users then cannot tell which languages are only partially supported. The support level should appear on every row, however the row is built.

Today OnLanguageDropdownRowUpdated asks the row for its typed LanguageDropdownRowView, reads Label.Text to find the entry in languageByDisplayName, and writes entry.GetSupportLevelText() into SupportLevelText. A row built from a layout has no such prefab view behind it, so that lookup can't work. The same thing shows in the dropdown code that raises the callback, where row.View.GetView<MgListRowView>() gives way to the root's MgListRowView component. I can't rely on a typed view existing. I can rely on the row's named parts, so I fetch them by id through rowView.GetItem<IMgText>.

The dropdown writes the language name into the part with id "text", so I read the name from there and not from Label. For the support text I use nameof(LanguageDropdownRowView.SupportLevelText). The id then stays tied to the property name, and the layout has to use that same id, which I still need to confirm in the layout definition. When the name is not in the dictionary, the handler still returns early. A test should build a row from the layout and check that its support-level text matches the entry.